The modifier-key helper on Dix.KeyExtensions that checks whether Control is held is called under an unreadable name, d2mD. Every caller, including the guide code here (global-guide preview, selection add, ruler drop), has to guess what it tests. The helper should have a name that says it checks for Control, so that callers read clearly.

In this file, d2mD is called on the current key state, from B7o.O78.jq5V().TFR2(), in three places. It decides whether a dragged preview guide counts as global, together with GOvr(). Along with a2mH, it decides whether a click adds to the selection through owner.AddToSelection. It also gives the first argument of owner.CreateGuide when a guide is dropped from the ruler. Other call sites use the helper for Control too. One builds AxKeys, where d2mD feeds the Control flag, l2mv feeds Alt and a2mH feeds Shift. So the helper tests for Control, and a name that says so fits.

I am renaming the helper itself rather than putting a wrapper on top, so there is one name for one check. That means every caller in the project has to switch in the same step, and the remaining callers still need a full search. Some comments mention d2mD by name and should be updated too. The behaviour does not change, since every call site keeps the same argument and the same boolean logic. No new test is needed beyond a successful build. Any existing tests on guide creation and selection should still pass unchanged.